The output-format combo box is named with a typo ("Fotmat"), and similar misspellings ("Tumbnails", "Extention") appear elsewhere in the form code. Those names show up in the designer, the menu presets and the tests. Spell them correctly so the code reads cleanly and is easier to search.

The designer declares the control as comboBoxVideoOutputFotmat and sets its Name property to the same misspelled string. The constructor, the preset menu handlers and the rip code all refer to the field by that name. The tests find controls by string through Harness.Get and a list of combo names, so this test's array holds "comboBoxVideoOutputFotmat" as a literal. I rename the field and its Name property together, because a test string that disagrees with the Name no longer finds the control. The compiler catches a missed field reference, but it will not catch a stale string.

So beyond the field references, I update every string literal in the tests, here and in the subtitle and rip tests. While I'm at it, I also fix s_Tumbnails_Path and the local sExtention. I haven't checked whether any saved settings or resource files key on the old control name, so that still needs a look. The test here should keep asserting that every named combo, including comboBoxVideoOutputFormat, resolves on a fresh form.